In the astro object list, clicking a column header to sort throws away whatever I typed into the find fields for number, constellation and type. The grid reloads with every object, sorted by the chosen column, and I have to type the filter again. Sorting should keep the current filter. If I have narrowed the list to one constellation or one object type, clicking a header should re-sort only those rows. Ascending/descending toggling must keep working as it does now. Sorting a filtered list is a common step, and losing the filter on every click makes the grid tedious to use.

In the header-click switch, each case works out sortDirection and then calls PopulateGrid with three empty strings for the filter arguments, followed by the sort key and direction. The comment even admits it: the query runs with empty filters, so the list is unfiltered after a header sort. The text in f_find_nbr, f_find_const and f_find_type stays visible in the boxes, but the grid no longer matches it. That mismatch is the bug.

My fix is to pass f_find_nbr.Text, f_find_const.Text and f_find_type.Text through in every case ("nbr", "type", "name", "ConstCode", "raStr", "decStr", "magV") instead of the empty strings. I'll also rewrite the comment so it says the filter fields are carried through. I considered caching the last applied filter in fields and reusing it. Reading the text boxes is simpler and matches what the user sees. The catch is that text typed but never applied with a find would now take effect on a sort. I think that is acceptable, and arguably expected, but I should check how the find button calls PopulateGrid, to confirm it reads these same three boxes in the same argument order. The toggle logic stays as it is. That includes the "raStr"/"decStr" cases comparing lastColumnSorted against "ra"/"dec", because PopulateGrid records the key rather than the display column name.

Edge cases: when all three boxes are empty, the call is the same as before, so unfiltered sorting behaves exactly as now. With whitespace or partial input, PopulateGrid receives whatever is in the box. I need to look at how it trims or builds its query from these values, so that a stray space doesn't produce an empty grid. The first sort on a new column starts at ASC, and repeated clicks on the same column still flip between ASC and DESC.

Testing: with a constellation filter entered, clicking each header should return only rows from that constellation, sorted by that column. A second click on the same header should reverse the order while keeping the filter. Clicking RA twice should go from ASC to DESC, confirming the "ra" key comparison still toggles. With all filters empty, the full list should sort exactly as before.